The yield table's totals row is wrong in several ways. In the area-data view every inverter column shows the whole plant's total instead of that inverter's own total. Otherwise most inverter columns stay empty, one cell gets a lump sum, and the plant total is inflated. Energy manager totals land in the wrong columns unless all four series are selected. The project tree also misbehaves when it is scrolled, and after the first-start "create project" dialog the project editor can no longer be cancelled. Each column's total should match its column, and the tree and editor should behave consistently.

The project tree code always reaches the project root through ProjectTreeView.TopNode. In a WinForms TreeView, TopNode is the first fully visible node, which depends on how the tree is scrolled. It is not a reliable handle to the root. Once the tree is scrolled, the device nodes get cleared and added under whatever node is at the top of the view. The energy manager lookup then searches the wrong children, so the Sem*Selected flags can come out false even when the series are checked. The root is the first entry in the Nodes collection, so I use Nodes[0] throughout. The address helpers in the other view file need the same switch, and their null check becomes a check on Nodes.Count being zero.

In the area-data branch, the totals row loops from column 1 to the end and writes the plant TotalSum into every cell, including the per-inverter columns. The data sequence already holds one entry per inverter, in the same order as the inverter columns, and each entry carries its own TotalSum. So for i up to data.Count() I write data.ElementAt(i - 1).TotalSum and keep the plant TotalSum for the columns after the inverters. The energy manager columns are among those, but their cells get overwritten further down anyway.

The non-area branch has a more tangled bug. It wraps a foreach over the inverters in a while loop over columns and parses the formatted cell strings with Convert.ToDouble. It adds one running value across all inverter columns and writes it only into the last column it visited. If columns remain, it goes round again and adds TotalSum values to total a second time until the columns run out. The result is empty inverter cells, one lump sum, and an inflated plant total that is then written to the columns after the inverters. Parsing the displayed strings also depends on the current culture. I could fix the indexing and keep the parsing, but each inverter's TotalSum is already at hand. Using it directly is simpler and matches the area branch. So I write each inverter's TotalSum formatted with valueFormatString, and I add it to total exactly once.

The energy manager totals use fixed offsets of 4, 3, 2 and 1 from the column count. Those only line up when consumed, produced, relais and derating are all present. The columns are built in a fixed order and only for the selected series. So I count how many are selected, start at ColumnCount minus that count, and move one column forward for each selected series, in the same order. I also cut the header comment back, because the totals row no longer addresses columns by their offset from the end.

Separately, when there is no project yet, the solar project editor is shown with CanBeCanceled set to false, and nothing sets it back. That leaves every later edit without a working cancel. After the dialog returns and the handler is detached, I set CanBeCanceled back to true.

Edge cases: with no inverters, data is empty, so the foreach writes nothing and all columns use the plant total or the energy manager totals. The single-inverter path further down sets cell 1 on its own, and I leave it as is. With no energy manager node, the four flags are false, the selected count is zero, and semColumn is never used for a write. A test should cover several inverters in both branches and check that each inverter column holds its own TotalSum. It should check that total, when written, equals the sum of the inverter TotalSums. It should select only some energy manager series, such as relais alone or consumed with derating, and check that each total lands under its own header. It should scroll the tree before refreshing the project. Finally, it should check that the editor can be cancelled after the first-start dialog.